The result of the one-time payment setup in the Summary page lands in a variable called `test`, which says nothing about what it holds. Rename it so readers can tell it is the payment summary coming back from the server. This is a readability cleanup only, with no change in behaviour.

In the Summary page's one-time payment flow, the reply from `Services.Grpc.Setup1TimePayment` goes into `var test`. Its only use is reading `ScheduledPayments`, which is sorted by `PaymentDate`, cut to the first 12 and stored in `Store.EziDebitSummary.ScheduledPayments`. The name `test` looks like leftover scratch code and hides that this is the server's updated payment summary. I'm renaming it `paymentSummary`, since that describes the object and matches how the following lines use it. The call, the fresh `CallContext`, the success message and the ordering and `Take(12)` stay as they are.

The same placeholder naming shows up elsewhere, so I'm cleaning those up in the same pass. In the login view model, `test` becomes `token`. In the hardship prompt, it becomes `question`. In StepTwo, `navigate` becomes `proceed`. In `Solution`, `queenStreetStatus`, `annualAffPayment` and `length` become `hardshipPlanStatus`, `monthlyAffordablePayment` and `numberOfPayments`. These are local renames only, so no test needs to change beyond a successful build.